Taking a facility screenshot has three problems. Each capture leaves two full-size textures in memory, so repeated screenshots keep using more memory. When the UI comes back, the watermark returns whenever the build setting allows it, even if the user turned it off or no watermark image is loaded. The Move/Place button can also be enabled when no facility is open. After a screenshot, memory use should stay level, and the watermark should look exactly as it did when the facility was opened. Move should only be available while a facility is loaded.

The screenshot routine makes a full-screen texture `ss`, copies the cropped pixels into a new `ssCropped`, encodes that to PNG and writes it to disk. Neither texture is ever released, and Unity does not garbage-collect `Texture2D` objects on their own, so every capture leaks two of them. I can destroy `ss` as soon as `ssCropped` has been applied, because nothing reads it after that. `ssCropped` can be destroyed once `EncodeToPNG` has produced its bytes and the file is written. I'm freeing them explicitly here and not relying on an occasional unused-asset sweep, because memory should drop right after each capture.

The watermark restore calls `SetActive` using only `BuildConfig.current.watermarkAlwaysVisible`. The existing comment admits it skips the user preference that `InitializeFacility` applies. The result is that a user who turned off `displayFacilityWatermark` sees the watermark reappear after taking a screenshot. I'll make the restore use the same condition as `InitializeFacility`: the build flag, the user preference, and a non-null sprite. I still need to check that `InitializeFacility` really includes the sprite test, so that the two places stay identical. A shared helper would be neater, but for now I'm keeping the condition inline and updating the comment so the intent is clear. Screenshot mode is still switched off on every restore, whether or not it was ever on.

In the tab's button refresh, `m_btnRemoveMenu` already requires `m_CurrentUserFacility != null`, but `m_btnMoveMenu` does not. That means Move/Place can be clicked with no facility loaded, and I'll add the same check. Related cleanup in the facility editor handles a missing renderer, destroys a texture whose image failed to load, and initialises the toggles from the saved background settings.

Tests should check three things. The watermark's active state after a screenshot should match its state after `InitializeFacility`, for each combination of the build flag and the user preference. Taking many screenshots in a row should not increase the number of live textures. The Move button should not be interactable when no facility is loaded.